Under Mono, the UI tests that drive file dialogs can hang, because the dialog reopens in the last folder it used, usually /tmp, and blocks there on reading a named pipe. The tests need to run reliably, with the files they pick kept in a folder of their own. The settings test should also check that the dialog shows the current count before it is changed.

At present, ImportAddsEachNonBlankLineChecked writes its input to Path.GetTempFileName(), and the search tests write their report, export and browser log to GUID-named files straight in the temp path. Mono's file dialog starts in whatever folder it used last, and /tmp can hold a named pipe. The dialog probably reads it while listing the folder and never returns. I am pointing the dialog's last folder at a fresh per-run folder, Ui.Folder, which Ui's static field initializer sets. Every file the tests choose then has to live in that folder, so this test uses a fixed name there, "links.txt". Because the folder is new on every run, the fixed names do not collide, and StandIn no longer needs to delete its log. I chose this over cleaning up /tmp or mocking the dialog because the tests should keep going through the real dialog.

While I am in this file, the settings test only checks what the OK and Cancel buttons store, not what the dialog shows. SetCount will record the NumericUpDown's value before it overwrites it. The test first sets the count to 5 with Program.Config.SetCurrentCount, then asserts that 5 is shown before OK stores 3. On the Cancel pass it asserts that 3 is shown, which proves the dialog reads the saved value each time it opens.